The event viewer can't use the undo history properly. It saves history by a name the undo manager doesn't offer. Its undo call also returns nothing, so the caller can't tell whether a step was really undone. Undo quietly does nothing when the history is empty, in template editor mode, or before file data is loaded. Callers need to know when that happens so they can react.

Today the undo class offers RecordSnapshot for saving state and a void Undo. Undo pops an UndoSnapshot and applies it, then collects garbage and updates Steps. It returns early if the stack is empty, if templatesViewer is in Editor mode, or if FileData isn't initialized. The finally block still resets IsBusy on those early returns. Because Undo returns nothing, a caller such as the event viewer can't tell a real undo from a no-op. The event viewer also uses its own name for saving state.

I'll add SaveState as a thin NoInlining forwarder to RecordSnapshot rather than renaming RecordSnapshot, so existing callers stay valid. I'll change Undo to return bool: false on each of the three early exits and true after Steps is updated. The try/finally stays as it is, so IsBusy is still reset on every path. Existing call sites that ignore the result still compile, but any that relied on the void signature, such as delegates or method groups, probably need a look. The VALLEVEX.Analyzes using is no longer needed here. Tests should pin down false for an empty stack, for Editor mode and for uninitialized data. They should also check true and a decremented Steps after a real undo, and that IsBusy is reset on every path.